When the user changes the rise-and-fall mode in the chart display settings, this widget ignores it and keeps its old data until something else restarts the feed. It should refresh on the change, but a hidden widget should not start feeding.

Right now the constructor calls ConfigAccessor.Unsubscribe for ChartShowConfig.RiseAndFallMode with RiseTypeChanged, and its comment says it never adds a handler. So RiseTypeChanged, which simply calls StartDataFeed, is never reached when the setting changes. The fix is to subscribe there instead. I still need to confirm that the widget's Dispose or teardown unsubscribes the same handler, so a disposed widget is not kept alive or woken by the config accessor.

Once the handler fires, it could start the feed on a widget that is not on screen. I assume a hidden strip keeps its feed stopped and starts it again when shown, so RiseTypeChanged should call StartDataFeed only when IsVisible is true. This is better than stopping the feed from the handler, because the show path handles the restart. A test should change RiseAndFallMode twice: once with the widget visible, where the feed should restart, and once with it hidden, where no feed should start. After disposal, a further change should do nothing.